The front-office reservation form shows every field caption on a solid grey block. This covers Res. No, Date, Guest Name, Phone, Email, Address, Company, Arrival, Departure, Disc %, Status, Remark, Advance and Payment Mode. On any form whose background is not the default control colour, the captions look like pasted-on patches and clash with the rest of the window. The captions should blend into whatever background the form or its container draws, so the screen looks consistent. Other front-office entry screens, such as bill settlement and transaction posting, have the same problem and should look the same.

In this reservation form's designer code, each caption label (label1 through label14) is set up with a Size, TabIndex and Text, plus a location and name I don't need to touch. None of them sets BackColor, so each label falls back to its inherited or default background. On a form or panel that paints a gradient, image or custom colour, that shows up as a flat rectangle behind every caption. That is the visual defect being reported.

The direct fix is to give each caption label a transparent background. In WinForms a Label with Color.Transparent paints its parent's background behind its text. Because these labels sit on the form or its container, the backdrop then shows through. This is a per-control property, and it is exactly the kind of thing the designer serialises. Setting it on each label in InitializeComponent keeps the designer view and runtime in agreement. The newer date-change dialog (frmchgdatefo) already declares label1 with BackColor Transparent, so this matches what is starting to become the convention.

I considered alternatives. A loop in the constructor or Load handler could walk Controls and set every Label transparent, and a shared base form could do it once for all screens. Either would touch fewer lines. But both hide the setting from the designer, and both would also catch labels that should keep an opaque background, such as any label used as a status strip or colour swatch. A loop would also have to recurse into containers. Setting it explicitly per caption label keeps the decision visible and local, so that is what I'll do.

Edge cases come from how transparency works in WinForms. Transparent only shows the parent's background, not sibling controls. If a caption overlaps a textbox or combo box, the overlap will show the parent rather than the sibling, but these captions are sized at 110 or 90 by 20 and sit beside their inputs, so that should not matter. The effect also depends on the label's parent actually painting something worth showing. If some of these labels live inside a GroupBox or Panel with its own colour, they will take that colour instead, which is still the right result. I only change BackColor; Text, Size and TabIndex stay as they are, so layout and tab order are unaffected.

The same treatment is needed across the sibling front-office forms. The bill settlement screen has captions such as Bill No, Bill Date, Reg. No, Bill Amount, Received, Balance, Payment Mode, Amount and Remark. The transaction posting screen has Room No, Transaction, Tax Structure, Taxes and Net Amount. Those get the identical one-line property per label so the whole module looks uniform. Other forms in the project probably need the same change and I should check them as I go. Labels that act as data displays rather than captions deserve a second look before I make them transparent.

There is little to unit-test in designer code. A useful check would instantiate each affected form and assert that every caption label's BackColor equals Color.Transparent. That pins down that a later designer edit doesn't silently drop the setting. Beyond that, I need a visual pass on each form over its real background to confirm no grey blocks remain and that the text is still readable.